In the sniper menu, buying a gun takes the cash and records the purchase, but the newly bought gun does not become the selected weapon. The player stays on the previous gun. After a successful buy, the purchased gun should be the active selection, so players actually use what they paid for.

In AmericanSniperMenu, the success branch of each buy handler deducts Cash, sets the "Gun1" or "Gun2" PlayerPrefs flag to 1 and saves. It never touches the static Weapon1/Weapon2/Weapon3 selection flags, so they keep pointing at whatever was chosen before, probably the starter gun. The handler that writes Gun1 unlocks the second weapon, and the one that writes Gun2 unlocks the third. The selection therefore has to map to Weapon2 and Weapon3 respectively, not Weapon1 and Weapon2. I could call the existing gun-select handlers, but their side effects on panels are unclear. Setting the three flags directly, one true and the others false, is explicit and keeps the selection mutually exclusive.

The insufficient-cash branch should leave the selection untouched. The tests need to select the first gun before opening the buy panel, so Weapon1 is true beforehand. Then they assert that after a buy the matching Weapon2 or Weapon3 is true and Weapon1 is false.